The fermenter patch still looks up item drops through the old JotunnLib object manager. The mod is moving to the current Jotunn, where that lookup no longer exists. Fermenter conversions (mead base to potion) need to keep working, so players can still brew the potions.

Today the fermenter patch builds each Fermenter.ItemConversion from the SimpleItemConversion list. It resolves m_from and m_to by calling ObjectManager.Instance.GetItemDrop from JotunnLib.Managers with the prefab names. The rest of the mod now uses Jotunn.Managers, as the new test host and example show, so this leftover JotunnLib import has to go. I could swap in a Jotunn equivalent, but the game already provides the lookup. ObjectDB.instance.GetItemPrefab(name).GetComponent<ItemDrop>() depends on nothing outside the game. That drops the import entirely.

There are edge cases. GetItemPrefab returns null for an unknown name, so calling GetComponent on it will throw. Before, it probably quietly gave back null. It also needs ObjectDB.instance to be set when the fermenter patch runs. The tests should pin down that every shipped recipe's conversion maps the mead base to its potion with the right PotionOutputQuantity. A recipe over the requirement limit still keeps its conversion.